In PartyManager, every method that talks to the data layer stores the IDataManager from the Locator in a local named `client`. The name is misleading. The object is the data manager, not a network or service client, so anyone reading GetParties, GetParty, RemoveParty, SaveParty or SaveMyParty could wrongly assume a remote call is happening. I want these locals renamed so the name matches the role, and the comment in SaveParty that refers to the variable updated to match. Behaviour must stay exactly the same.

Each data-touching method in this class does the same thing. It calls Locator.Get<IDataManager>(), keeps the result in a local called `client`, and calls GetParties, GetParty, RemoveParty, SaveParty, GetMyParty or SaveMyParty on it. The type is IDataManager, so `client` hints at a remote or service layer that the code never names. That misleads readers, especially around the StopwatchHelper timing in the parties lookup, where someone could read the measurement as network latency.

I'm renaming the local to `dm` in every method where it appears. That covers the passport-based parties lookup, both GetParty overloads (by string id and by int key), the two removal paths (one of which clears temp location plans first), the save path, and SaveMyParty. I considered an injected field or a property on the class. That would change the class's structure and how the Locator is used, which is more than a naming fix calls for. A short `dm` keeps each call site compact and matches the interface name. `dataManager` would also work, but `dm` is enough given how small the scopes are.

The comment in SaveParty says the link "must come after client.SaveParty" because the link is keyed by the local ID assigned by that save. It names the variable, so it has to say `dm.SaveParty` or it will point at nothing. The ordering it describes stays as it is: SaveMyParty(party, passportId) still runs after the save. I need to be careful not to touch the public static method named SaveMyParty, or the IDataManager method of the same name. Only the local variable changes.

These are locals, so nothing outside each method can see them and no other file needs to change. It's still worth searching the file for any `client` left behind in methods outside the ones I touch, so the naming stays consistent. A test can't see a rename. The existing tests for getting, saving and removing parties, and for linking a party to a passport after the save, should pass unchanged. The build itself confirms no stray reference to `client` remains in the edited scopes.